When I enter a location in the employee sales inquiry, the payments list and its totals still include payments from other locations, such as cash-out entries. Only the chosen location's payments should appear, so per-location totals come out right. A location with no sales should show zero everywhere.

With a location entered, strTot builds a WHERE clause over vwPag. It is a chain of OR terms with the aLoc comparison appended after the last AND. SQL binds AND tighter than OR, so the location test attaches only to the final 'VtaCer' / non-929 term. Every row that passes NOT (aNoc = 'EntEfe') or aNoc = 'Antici' comes back no matter its aLoc. That is why grdPag and labels like lblSalEfe pick up other locations' rows.

The smallest fix is to wrap the whole existing condition in parentheses and AND the location onto the group. The inner terms stay exactly as they are, so the branch with no location typed keeps its own query and results. The tests should check three things. With location 1, grdPag has no SalEfe rows and lblSalEfe reads 0. With location 3, the payments grid is empty and the totals are zero. With every location, the grid keeps its 5 rows and the existing totals.